Every function that needs the concrete memory type gets it from its IMemory parameter by casting through object first, for example `(ZalriVel.Runtime.Memory.PSMemory)(object)m`. The detour adds nothing. It also hides a mistake from the compiler: if the interface and class ever stopped being related, the code would still build and only fail at run time. I want these casts written as a plain cast from IMemory to PSMemory across all the affected files. Behaviour must stay exactly as it is today: a PSMemory passes through, and anything else fails the cast as it does now.

Each of these functions, including func_80015D34, func_80015E08, func_80015F74_dc through func_8001612C_dc here, and the matching ones in the other classes, starts by turning its IMemory argument into a PSMemory local named mem or a. It then calls ReadU32, WriteU32 and WriteU16 on that local. Today the conversion goes IMemory to object and then object to PSMemory. At run time that is a plain reference type check, and it throws InvalidCastException if m is any other IMemory implementation. Some files carry comments saying so.

The cast through object is redundant because C# already allows an explicit reference conversion from an interface to a class. It is also mildly harmful. Going through object turns the compiler's "is this conversion even possible" check into an unconditional run-time check. Suppose PSMemory were sealed and no longer implemented IMemory. The direct cast would be rejected at compile time, but the object form would compile and then fail on every call. I want the compiler to keep that check. The direct form also matches how a reader expects a downcast to look.

I considered `m as PSMemory` with a null check, and pattern matching. Both change the failure mode: a null reference later instead of InvalidCastException at the cast, or they add new branches. The existing comments describe the InvalidCastException behaviour, and I don't want to alter it. I also considered changing the parameter type to PSMemory. These methods share one CpuContext/IMemory signature and forward m unchanged to callees such as func_800160EC, so a signature change would spread far beyond this cleanup. The narrowest correct edit is dropping the `(object)` and leaving everything else alone.

The semantics are identical in every case that matters. A PSMemory instance, or probably a subclass if one exists, converts the same way. A different IMemory still throws InvalidCastException at the same statement. A null m still converts to a null local, and the first ReadU32, WriteU32 or WriteU16 then fails with a null reference, exactly as before. User-defined conversion operators cannot be involved, because C# does not allow them from interface types. The object detour therefore never changed which conversion ran.

The same pattern appears across several classes: MediEvil_dc, MediEvil_game, MediEvil_ac, and classes in the Recompiled namespace. The local is sometimes declared with `var` and sometimes with the full type name. I'll update every occurrence in the same pass so the style stays uniform. A search for `)(object)m` afterwards should come back empty. None of the comments about InvalidCastException need rewording, since they remain accurate. The function bodies past the first line stay untouched.

As for tests, the main guarantee is that the project still compiles with the direct cast. That confirms the conversion from IMemory to PSMemory is legal, which is the point of the change. Beyond that, a test should call one of these functions, say func_80015F74_dc, with a PSMemory and check the register and memory effects are unchanged. Another should pass a stub IMemory that is not a PSMemory and assert InvalidCastException is still thrown. That pins down that the failure behaviour the comments promise survives the cleanup.